The drag-to-move handling in this form base class keeps its drag state in a field named `OptionMouseDown`. The name does not say what the flag tracks, which is whether the user is dragging the form right now. Alongside other naming cleanups in the forms code, the field should get a name that states its meaning plainly. Drag behaviour itself must stay the same.

Today a left-button press, when `CanMove` allows it, sets the `OptionMouseDown` flag and records the cursor's screen position in `MouseDownX` and `MouseDownY`. `Container_MouseMove` returns early unless the flag is set. The left-button release clears the flag, restores the default cursor and raises `EndMove`. Leaving the control clears the flag and resets the cursor, but does not raise `EndMove`. The flag means "a drag is in progress", yet its name hints at some option or menu state. I want to rename it to `Dragging` and change nothing else. The same pass also renames the `AppBarDockStyleChanged` delegate, unshadows a local in `UpdateBorder`, and replaces magic numbers with named ones.

The field is protected, so derived forms may read or write it. I still need to search the project for other uses of `OptionMouseDown` and update them in the same change, or the build breaks. Every assignment and check keeps the same value and position, so behaviour should not change. A test or manual check should confirm three things: a press then move relocates the form, a release raises `EndMove` once, and leaving the control mid-drag stops movement without raising `EndMove`.